The generated Python-interop wrapper for collections of `SpreadsheetAttachment` still converts incoming item arguments through the static `GenericMarshaler` helper. The marshaling layer is being reworked across the generated bindings. Converted code now uses the argument's own conversion, typed generic helpers, or by-reference lookups. This collection wrapper should follow the same convention as its sibling wrappers, such as the `ImageFrame` one, so the generated output stays consistent and keeps building against the reworked marshaler. Adding, removing, checking membership and searching items from Python must behave exactly as before.

Today the four entry points in this wrapper that take an item from Python all turn it into a managed `SpreadsheetAttachment` the same way. They are the add, the remove (which compares `Count` before and after and returns 1 or 0), the contains check (returns 1 or 0), and the search that walks the collection with `foreach`. Each calls `GenericMarshaler.ToObjInstance(arg_0)` and casts the result. The marshaler is moving away from that static, untyped entry point. Elsewhere, receivers go through `ToObjInstance<T>`, creation goes through `FromNotNullInstance<T>`, and list item reads use `ToObjInstanceRef`. For item arguments in these generic collection wrappers, the direction is to ask the argument itself via `arg_0.ToObjInstance()`.

I keep the explicit cast to `SpreadsheetAttachment` and only change where the object comes from. I could switch to the typed `GenericMarshaler.ToObjInstance<T>` form used for `arg_self` in the Viewer bindings. But that form appears to take a handle such as `nint`, while `arg_0` here is probably a richer argument type that carries its own conversion. Mixing the two would make this file diverge from the `ImageFrame` wrapper, which gets the identical treatment. Since the file is produced from a template, the real fix belongs in the template. Every generated collection wrapper for reference types needs the same substitution, and I still need to check the ones not yet regenerated.

Behaviour must not shift. Add still forwards to `ICollection.Add`. Remove still reports success only if `Count` shrank. Contains still maps the boolean to 1 or 0. The search still assigns `tRef_0` once before the loop and compares against each element. The `PyInterruptContextException` handling around each call stays untouched. The main edge case is a Python `None` passed as the item. I need to confirm that `arg_0.ToObjInstance()` yields null the way the old static call did, and does not throw. Otherwise removing or looking up a null entry would start reporting an exception.

A test should drive a `SpreadsheetAttachment` collection from Python. It should add an attachment, confirm contains returns true, and confirm the search finds the right position. Then it should remove the attachment and check the 1/0 result. It should also run the same operations with `None` and with an attachment that is not in the collection, to pin down the unchanged results.